When the MSSQL parser reduces grammar rule 40, a T-SQL WHILE loop comes out classified as an IF statement, the same kind rule 32 produces. Callers that inspect statement types cannot tell loops from conditionals. WHILE statements should report the WHILE statement kind.

In ReduceRules40To42, case 40 calls WrapStatement with TSqlStatementType.sstMssqlIf. The doc comment above the method says plainly that rule 40 reports the same IF kind as rule 32. Rule 40 is the WHILE production, so this looks like a copy of the IF case that was never adjusted. Anything that switches on the statement type gets a conditional where a loop should be. Cases 41 and 42 are a separate matter; 41 wraps sstMssqlOpen and I leave it alone. The fix is to pass sstMssqlWhile and keep the final false argument the same as before. I also reword the comment so it no longer claims that rule 40 matches rule 32.

I should check that sstMssqlWhile already exists in TSqlStatementType. I also need to look for callers that worked around the wrong kind by treating an IF as possibly a WHILE. A test should parse a simple WHILE loop and assert that its statement type is sstMssqlWhile. It should also parse an IF and confirm that it is still sstMssqlIf.